The public static colour used to grey out disabled buttons in the `Interface` class is named `mColorDesabled`, a misspelling of "Disabled". Correct the name so it reads properly and can be found by search, keeping the same colour and the same button behaviour.

`Interface` exposes a public static `mColorDesabled`, white at 20% alpha. `SetButton` applies it to both the button image and the icon whenever the state is false, and uses `Color.white` otherwise. The name is a typo. Anyone searching for "Disabled" misses it, and the typo spreads each time someone copies it. I'm renaming it to `mColorDisabled` and keeping its value and the `SetButton` logic exactly as they are, so the only change is the identifier.

I'm not adding an obsolete alias under the old name. That would keep the typo alive. Because the field is public and static, other scripts probably refer to `Interface.mColorDesabled` directly. I still need to search the whole project and update each of those references in the same change, or it won't compile. Scene or prefab serialization shouldn't be affected, since Unity does not serialize static fields. Nothing behavioural changes, so no new test is needed. A clean compile is the real check.